In the rename routine, the local that holds the old file name without its extension is called OldName2. It sits right beside the OldName parameter, which is the search pattern, so the two are easy to confuse. The name should say plainly that it is the file's base name. Behaviour must not change.

The method takes OldPath and splits it into a directory, a base name and an extension. It then replaces OldName with NewName in the base name, either with a plain string Replace when Chk is true or with a case-insensitive Regex.Replace otherwise, and keeps the old extension. The base name is stored in OldName2, which reads as a second copy of the OldName pattern parameter. A reader could easily think the replace is run on the pattern itself. I'll rename the local to OldFileName, which matches what Path.GetFileNameWithoutExtension returns and sits well with OldDir and OldExt.

The variable is local. The only uses within reach are its assignment and the two Replace calls in the ternary, so all three change together. I still need to confirm nothing later in the method refers to OldName2. I'll leave the NewFilName spelling alone to keep this change narrow. Nothing in the logic changes, so existing rename behaviour for both Chk branches, and the exception path, should stay exactly the same. A quick test that renames a file in both modes and keeps its extension would confirm that.